The PLO table filter toggles read the club's saved hide mask through a ClubManager lookup whose name reads like a plain property, unlike the setters such as AddGameTableFilter_Mtt_Filter_Gametype. The ClubManager filter lookups should follow one naming convention, and this panel should use it, with no change in behaviour.

This panel reads the PLO hide mask from ClubManager in three places. On load it restores both toggles without notify, so restoring does not write the mask back or reset the scroll. OnChangeValueToggle reads the saved mask so that only the full-table bit changes. OnChangeRunningToggle does the same for the empty-table bit. All three call Plo_Full_Table_Hide(_club_no). The ClubManager filter readers are being renamed with a get_ prefix: Ring_Full_Table_Hide_nlh, NLH_Game_Filter_Item, Mtt_Filter and Mtt_Filter_Gametype follow the same pattern. So these callers have to switch to get_Plo_Full_Table_Hide, or the panel stops compiling.

I prefer renaming over keeping the old name as an alias, because two names for one lookup would undo the point of a single convention. The argument, the return type and the bit logic stay exactly as they are. Any other caller of the old PLO name probably needs the same rename, so I should search for it. A check should confirm two things. Reopening the panel restores both toggles from the saved mask. Flipping one toggle leaves the other bit as it was saved.